In GameSelectFaceGuide.PopupInit, the local button variable carries a "p" prefix even though it is a plain local and not a parameter. Related UI scripts have the same naming slip. The local names should follow the project's convention so readers don't mistake locals for parameters. Behaviour must not change.

PopupInit turns off map gestures. It then looks up a GameUISpriteIDButton among the popup's children. If one is found, it plays "FirstSelectButtonShow" and stores that clip's length in animationLength, which the EnterScene coroutine waits on. The local holding the button is named pSpriteButton. Elsewhere the "p" prefix marks parameters, such as pPopupObj here and pStretchRatio in the photo content script. So the name wrongly suggests the value came in from outside. I'm renaming it to spriteButton.

This is a rename only. The null check, the animation name string and the assignment to animationLength all stay the same, so no runtime behaviour should shift. I considered renaming the parameters too, but that would widen the change without clearing up anything. The same cleanup applies in GameUIPopupPhotoContent and in GameUISelectFaceButton. In the latter the cast result becomes tButtonIdentifier. I should still check whether "t" is a recognised prefix in this project. Nothing new needs testing. A build check is enough, plus a quick look that the popup still plays its show animation before selection begins.